In updateABM, iVariableCode and iSetting are copied into the locals iType and iSet, and the switch reads only those copies. The extra names add nothing and make the dispatch harder to read. The same method exists in a sibling helper. Both should read the parameters directly and behave exactly as they do now.

Today updateABM assigns iVariableCode to iType and iSetting to iSet. It then switches on iType and passes iSet to Com4_symmetry or to the matching abm setter: translation, scaling, rotation, blurring, sensitivity, internal threshold, segment size and image type. Neither local is ever reassigned, so each is a pure alias. They only make the reader map one name to another. Codes 5, 12, 15 and 16 are listed and ignored. Any other code also does nothing, because the switch has no default branch. That behaviour has to stay.

I'll drop the two locals and use the parameters directly in the switch and in every call. Renaming the parameters to the short names would also remove the duplication. I'm not doing that because the parameter names are the more descriptive ones, and existing call sites probably don't care either way.

The sibling helper has the same updateABM with the same aliasing, so I'll change both together to keep them in step. This is a pure refactor. A test should check that each handled code reaches the right setter with the given setting, and that codes 5, 12, 15, 16 and an unknown code leave abm untouched.